On Mono, the blocked-attachments list in the admin console misbehaves. The attachment-name column shows up after the size column rather than first. After an attachment is added, the current row is not updated to the new entry. The list should look and behave as it does on .NET, so that attachment pages can be driven and tested the same way.

Right now listViewAttachmentNames gets only the custom attSizeColumn, and then it is bound to m_dtAttNamesView. The grid auto-generates a column for the name field. On Mono those generated columns are appended after the columns already present, so the name column comes second, and any code that reads Cells[0] as the name gets the size instead. The fix is to turn off AutoGenerateColumns and build the name column myself before the size column. I add it by the BLK_ATT_NAME_ATT_NAME resource, set it as its DataPropertyName, and then bind. That fixes the order on both runtimes, so I don't need to branch by platform.

The second problem is that the code probably relies on RowsAdded to set m_iCurrentRow. Mono does not raise that event for a row that arrives through the binding. After the Rows.Add on m_dtAttNames succeeds, I set m_iCurrentRow to RowCount - 1. That holds only if the grid adds no new-row placeholder of its own, which I still need to confirm. A test should check that the name is in column 0 and that the added row becomes the current one.